When the page assigns a new list to DataExtensionScrew, anything bound to that property is not told, so the extension screw picker can keep showing old entries. The property should announce its own changes. Unused imports in the file should also go.

Right now the DataExtensionScrew setter stores the value in _DataExtensionScrew and then calls OnPropertyChanged with nameof(DataExtensionScrewCombobox). A binding on DataExtensionScrew therefore never gets a notice when the list is replaced. The comment above the call states this mismatch but does not justify it, and it reads like a copy slip. I'll raise the notice under nameof(DataExtensionScrew). I could raise both names to stay careful, but I'd rather check whether anything really binds to DataExtensionScrewCombobox and depends on this setter. If something does, it needs its own notice, not a borrowed one. The comment also probably needs a look so it doesn't contradict the call.

The code that restores a saved value walks DataExtensionScrew as ComboboxModel items and matches them by InfoName against the comma-split ExtensionScrew string. It reads the list directly, so the rename should not affect it. While I'm in the file I'll drop the using directives for CyvoBex.Utils, CyvoBex.Controller and the static ResultValueProperty import, which look unused, and confirm the build still compiles. A test should assign a new collection and assert that PropertyChanged fires once with the name "DataExtensionScrew".